The client project does not compile. Several source files have using directives for namespaces that no longer exist or were never defined, such as WinSDK.Base, WinSDK.Common.Cmd, WinSDK.Common.External and WinSDK.Client.SDKUI.GuestUI. These stale imports should be dropped so the SDK builds cleanly again and can be shipped.

This file's header imports WinSDK.Base, WinSDK.Base.Http, WinSDK.Base.Util, WinSDK.Common.Cmd, WinSDK.Common.External, WinSDK.Common.Util and WinSDK.Client.SDKUI.GuestUI. As far as I can tell, none of these namespaces exist in the assemblies this project references. A using directive for a missing namespace is error CS0234, so these lines alone break the build, even if nothing in the body uses them. So I remove exactly those directives. I keep WinSDK.Common, WinSDK.Common.Def, Def.Params, the SDKUI namespaces and the ThinkingSDK ones, because code in the file probably uses them.

I could add stub namespaces instead, but that would only hide the dead references. Removing them is the honest fix. The same kind of cleanup is needed across the project: stale Model, Services, Core and Cryptography imports elsewhere, a `using` of a class that has to become `using static`, and missing implementations like the view manager and account service. After removing the imports, I still need to check that no type in the body came from the dropped namespaces. The real test is that the whole solution compiles with no unresolved namespaces or types.